Several play-mode test fixtures each build the same flight scene by hand: a main camera, a large flat ground box and a spawner object carrying the airplane spawner plus keyboard and simulation controllers. The copies differ only in ground size, so they drift easily. One shared setup is wanted, so every flight test starts from an identical scene.

Right now this mission test's setup creates a "Main Camera"-tagged camera, a "Ground" object at y = -1 with a 20000 × 2 × 20000 BoxCollider, and a "Spawner" with AirplaneSpawner, KeyboardAirplaneController and SimulationAirplaneController. Another fixture does the same with a 40000 ground, and FlightTests.Spawn repeats it through its Box helper with a configurable ground layer. The only real differences are ground size and layer. Keeping three copies means any change to the baseline scene, such as a new component on the spawner, has to be made three times.

I'll put the builder on FlightTests as an internal static method taking the ground size and an optional layer that defaults to 0. It returns the AirplaneSpawner so Spawn can keep calling SpawnAirplane. Here I call it with 20000, so the ground size stays the same. I don't think the order the components are added to the spawner matters, but that still needs a look. The existing mission tests should keep passing, and that is enough to cover this.